The test suites each carry their own copy of a helper that clicks named buttons and fails when one isn't shown. The copies differ slightly: some take one name, some several. I want one shared way to click buttons from any test. That keeps the failure message and behaviour the same everywhere.

Right now the Background Steps class has a Click(app, name) for a single button. The App tests keep a private Click(app, params names) and the Till helpers a public one, each of which loops. All three assert that app.Host.Click returns true, with "is not shown" followed by the screen text. This test in the Background folder calls Steps.Click for the bridge-mode label, for the back button, and inside the AskNumber key loop. Duplicating the helper invites drift, and the single-name variant can't take a sequence.

I'll put a params Click on AppHost itself, next to Screen and Until, since every helper only needs the host and the screen dump. Then I'll delete the three copies and switch all callers to app.Click, including Steps.StartOrderMode and OpenPasswordSettings and the Till Enter/Start. Here the loop over keys could become a single call, but keeping it is harmless. A test here should still pin that the waiter ends as 2 and that only "/callback" is requested besides "/command".